When squashing commits during a rebase, the planned message for a squashed row ends up on the wrong commit. The pick that heads the group takes it, and the squashed row falls back to its original message. The combined commit should keep the group head's own message, followed by a blank line and the message planned for the squashed row.

Right now, every row that isn't a fixup calls TakePlannedMessage(state) first and only falls back to MessageForAsync when the queue is empty. That includes the pick heading a squash group. So the head pick consumes the first planned message, which was meant for the squash or reword row. The squash row then gets the next planned message, or its original one from Git, and every later row is shifted by one. I want to dequeue a planned message only when line.Action is Reword or Squash. Any other action reads from Git. This matches the fact that planned messages are collected one per reword or squash row, so the queue stays aligned. I would rather do this than store messages per SHA, which would be a bigger change.

Fixups still contribute no message. A test should squash "feat 3" into "feat 2" with the new message "three", then assert that HEAD~1's message is "feat 2\n\nthree". Separately, StatusText should be cleared when no replay is running, so stale progress text doesn't linger.